Several test classes each define their own private copy of a helper that builds a fresh temp file name, and two of them also carry identical copies of a helper that lists a tower's fitted structures with their status. One test even inlines the temp-path expression. These duplicates can drift apart. Each should live in one shared place so every test builds temp files and reads fitting rows the same way.

In LoadTests there is a private shared TempFile that joins the temp folder with a GUID in "N" format plus an extension. WriteTowers calls it with ".pos", and the save-fitting test calls it with an empty extension before checking for file & ".pft". TowerFileTests has the same TempFile. It also has a Rows function that pairs each FitmentListView item's text with SubItems(3), and FittingTests repeats Rows word for word. CloseTests writes the Path.Combine expression out in full. All of these already use the Ui module for AddTower, AnswerFile and Fit, so that module is the natural home. A base test class would be the other choice, but it would mean touching every class's inheritance for two small functions.

I'll add Friend TempFile and Rows to Ui, each with a short summary, and keep their behaviour exactly as it is. The "" extension case in LoadTests has to keep working unchanged. Then I'll delete the local copies and qualify the calls as Ui.TempFile and Ui.Rows. FittingTests probably still calls Rows unqualified in places, so I need to check it and qualify those calls too. This adds no new tests. The proof is that the existing tests compile and pass exactly as before.